When the server replies with only an error code and no second field, the code that reads the coil price/weight pairs fails with an index error and does not handle the response. An error-only reply should instead leave the result array unchanged so the caller can deal with the error code.

Right now the parsing block takes sFields[1] and splits it on ';' to get the "price,weight" pairs. Pair i goes into column i of adResult, and pairs past the array's column count are dropped. When a response carries only an error code, sFields has a single element, so indexing [1] throws before any pair is read. I want that case to produce no pairs. The loop then runs zero times and adResult stays as it is. A guard on sFields.Length > 1 that falls back to an empty array does this with the least change, and it keeps the existing loop bound of Math.Min(sRows.Length, adResult.GetLength(1)). I'm leaving the behaviour for a malformed pair without ',' alone, since the comment documents that it throws. I'll extend the comment to cover the error-code case.

A test should feed a single-field error response and check that nothing throws and adResult keeps its prior values. It should also check that a normal two-field response still fills the columns.